The game tests click buttons by calling the click controller directly. That skips everything a player's click goes through: layout, the window bounds, hit-testing, and which widget lies on top. A button with no area, one drawn off-screen, one outside its parent, or one covered by another widget still "works" in the tests, so layout bugs in menus go unnoticed.

Clicks in the tests should be real mouse clicks at the button's on-screen position. When such a click fails to reach the button, the test should fail and say why.

Today `BootedGame.Click(Button)` calls `button.ClickController.Click()` and then runs two frames. That checks the handler but not whether a player could ever reach the button. The tests also leave input as a side effect of whatever test touched it. `PlayTests` constructs a `SimMouse` just to get the scripted input installed, then casts `App.Input` to `ScriptedInput` to press keys. So the booted game's input is not under the tests' control by default.

I want every boot to install a scripted input itself, right after `Bootstrap.Start`, and keep it in a static `Input` property the tests can drive. Replacing `App.Input` is not enough on its own. Widgets hold a default interaction button, and the game's `CustomInput` bindings in the nested types of `Inputs` were bound against the old input. So I reset `Widget.GlobalDefaultInteractionButton` to `App.Mouse.LeftButton`. I then walk those public static fields by reflection, clearing and reassigning each `Primary`, which probably makes each input re-resolve against the new device the way reading player bindings does. Doing this once in the boot helper lets `PlayTests` drop its own reflection and the `SimMouse` trick and use `BootedGame.Input` for keys.

The new `Click` runs one frame first so the button is laid out. It then asserts the button's `ScreenRect` has positive width and height and that it has a `Root`. It scales the rect's centre by the root's `UIScale` and asserts the point lies inside `App.Window.Size`. After that it moves the mouse there, presses, and releases, one frame each. I considered synthesising events straight into the GUI root, but going through the scripted input exercises the same path as real hardware, including the binding of the interaction button. To know the click landed, I subscribe to `ClickController.Clicked` around the three frames and unsubscribe in a `finally`, so a throw does not leave a handler behind. Afterwards I still run the two frames the handler's awaits need.

A bare "not clicked" would be useless to debug, so the failure message names the button and its rect. It also walks up the parents, treating a `WidgetComponent` parent as its widget, and reports the first one whose `ScreenRect` does not contain the point. If every parent contains it, it asks the topmost ancestor for `GetWidgetsUnderPoint` and names the last hit, which is probably what covers the button. One limit: the parent walk compares the unscaled centre against screen rects, while the mouse goes to the scaled one. That is fine at a scale of one, but I should keep it in mind.

Real clicks will surface real layout problems, and those have to be fixed, not worked around. The Creative New ship menu category needs to grow in width. A `TreeItem`'s inner `ListItem` should not claim a height of its own. Docked children placed left or right should make the container want their contents' height below the top and bottom children. In `PlayTests`, the dialog click becomes a `Click` on `Option1Button`. The wait for the starter ship moves after the play-as menu closes and also requires the item to be active, since an inactive item cannot be clicked.

The tests that pin this down are the existing flows: title screen to New game to Start, the build tip dialog, the zoom keys through `BootedGame.Input`, and the ship library's play-as menu. Each must now pass with clicks that reach their buttons through hit-testing.